The inventory tests pick a helmet by clicking a standalone item made from the Item prefab. That item never sits in the scene's helmet list. The tests should instead tap a real row of the helmet grid the way a player does, so the list wiring the game relies on is exercised too.

Today PickHelmet instantiates "UIGrid/Item" by itself. It hand-sets m_Parts to HELMET and m_ListSlotIndex to the index, then calls UICamera.Click on it. The tests therefore click an entry that belongs to no grid. They never check that the helmet grid is built, that it finds the inventory manager, or that its rows carry the right part and index. Now that the host assets set up the equipment grids under m_UIGridList with their parts and the manager link, the test can go through the real grid.

I'll have PickHelmet call HostInput.Click with "DHUIGrid_Helmet" and the row number as a string, and assert that the click succeeded. The assertion matters: a missing grid or row should fail the test rather than silently do nothing. One frame still runs after the click. Renaming the parameter to row makes clear it is a visible row of the grid. I'll probably want to confirm that rows are in the same order as the Helmets list.